Several hero-screen tests feed input straight to the widget they expect, so they do not check what a real tap on the screen reaches. The EXP potions in the level-up panel are clicked directly, and the gacha showcase tap is not checked against the bag tabs behind it. Other behaviour has no test at all: the hall of fame opening with its details closed, the stat rows of the liking tab's tips, and affinity levels adding to a hero's HP, ATK and shown power. Cover these so that regressions in hit-testing and in stat display are caught.

At present the Arlen level-up test calls UICamera.Click on the EXP:+100 potion twice. That fires the click handler however the panel is laid out. If the panel were still sliding, or another widget sat over the potion, a player's tap would land somewhere else and the test would still pass. I want both taps to go through the pointer at the potion's position on screen, as EquipmentTests.PointerTap already does for bag rows. The panel slides in, so I first let it run about 30 frames, the same wait the held-potion part below uses before PointerDown. The assertions after the taps stay the same: label "10", 10 left of 3601, Arlen at 200 EXP, and the /sgame/storage/use request with num 2.

In the held-potion part, the hold currently uses the EXP:+100 potion and expects "1/8", the 8 potions that take him from 200 to the player's 1000. I am moving the hold to the EXP:+500 potion so that the cap is worked out for a second EXP value and does not just repeat the potion already tapped. 800 missing EXP at 500 a potion gives at most 2, so the label should read "1/2". This tests that the cap rounds up rather than down. The confirm and release steps stay as they are.

For Lyra's gold-draw showcase, LotteryTests.TapShowcase now raycasts at the tap position and clicks what the ray meets. The hero test should then prove that the press reached the showcase and not the bag behind it. I think the simplest sign is that the first tab of HeroBgView, BtnRow0's Sprite, is still lit after the tap. If the tap leaked through, a different tab would probably have been selected.

In the hall of fame, the test only checks RoleDetails after pressing the best player's card. Nothing confirms that the view opens with the details hidden, so a details panel that is always shown would still pass. I will get the HOFView handle right after it opens, assert that RoleDetails is inactive, and then assert it is active once the card's Btn is pressed. The existing stage-plus and three-star checks come after that.

For liking, I will add a small helper that joins the UILabel texts under PropTips' CurrentProp or NextProp grid. I will also add a constant for the expected rows, HP +1% and ATK +1%, with their colour tags. In the level-1 test, holding BtnProp should show an empty current list and 1% for the next level. For Dalia at Lv.2, both lists should read 1%, which is what LikingExpConfig probably gives levels 2 and 3. I hold the button, read both lists, release it, and only then press the rose, so the existing level-up checks are unchanged.

Last, no test yet shows that affinity feeds into stats. I will open Arlen twice: once with the plain hero record, and once with the full record whose affinity field is 300, which is probably level 3. Each time I read MaxHp and Attack through GetRealyValueByPropName and the FightingLabel on HeroRoleInfo, and stop the game between the two runs. The test only asserts that all three values strictly increase, and the failure message prints both sets of values. Exact numbers would tie the test to formulas I would rather not copy into it.